Several fields in the main form carry names that say nothing about their purpose, such as xuqin, ssp and neirong_flag. Readers of the timer, serial-reader and auto-send code have to trace usages to learn what each one means. They should be renamed to describe their role, with no change in behaviour.

In timer3_Tick, xuqin is a ushort tick counter. The handler increments it and, when it equals 521, writes the copyright notice into textBox32. Because the test is equality, the text is set only once. The name gives no hint of this, and the check wraps 521 in redundant parentheses. The same naming problem affects ssp, the serial reader thread, whose method is ssp_read. It also affects neirong_flag, which timer2_Tick sets after a send so that reaching slot 35 earns one wrap-around rescan. I am renaming them to notice_ticks, read_thread with read_loop, and cycle_sent, and FsRead's arry parameter to buffer. I am keeping the fields and the logic as they are, because adding a proper delay mechanism would change behaviour. ssp_read also declares send_string and i, which look unused, so I will drop them.

The doc comments have to follow the new names. The tests reach private fields by their string names, ui.Get("xuqin") and ui.Get("ssp"), so those lookups must change too, or they will fail at runtime rather than at compile time. The start test should still show that the notice stays empty until the counter reaches 521.